The provincial calculation code is full of explicit decimal casts on values that are already decimal, such as the days-in-year divisor in the Ontario spouse transfer proration. They make long formulas harder to read and review, and they suggest a type conversion happens where none does. I want these redundant casts gone from the Ontario non-refundable credit transfer paths, in step with the same cleanup elsewhere. Every computed amount must stay exactly the same, including the unrounded day-based proration.

In the Ontario transfer logic, the client-only branch and the two-spouse branch both prorate the kept transfer the same way: the transfer times T1Calc[3], divided by TaxConstants.DaysInYear, written to ON428NRTC line 26 and ONS2 line 8 through StructUtil.Assign2Values. Each divisor carries a (decimal) cast. The numerator is a decimal transfer times a T1Calc entry, so the division is already done in decimal. The cast on the divisor adds nothing to the result. DaysInYear is probably declared decimal, since other code assigns it straight into decimal form lines. Even if it were an integer constant, it would convert implicitly when divided into a decimal.

I am dropping the cast in all three places, which are the single client-only expression and the separate clientAmount and spouseAmount, and leaving everything else alone. I am not adding rounding, not reordering the multiply and divide, and not introducing a helper. Any of those would risk changing results, such as the 1,000 × 183 / 365 case the comment describes, or the zeroed transfer that yields 0. Keeping the multiplication before the division keeps decimal precision exactly where it is now.

The same kind of cleanup is happening in the Manitoba, Saskatchewan and Quebec paths, so the Ontario code should match them. A test should compare ON428NRTC[26] and ONS2[8] before and after for a part-year client alone and for both spouses. It should include one case where a spouse's transfer was zeroed, and one whose result is a non-terminating fraction like 501.369..., so that an exact decimal match is confirmed.